The main form's handler for the "Return To Program Options" button is named button2_Click, which says nothing about what it does. It should be named after btnReturnToOptions, in line with the naming cleanup going on across the project's forms, so the code is easier to read and search.

In frmMain, btnReturnToOptions already has a meaningful control name, but its Click event is wired to a method called button2_Click. That method hides labelAbout and btnReturnToOptions, so it undoes whatever showed the about text. The generic name is probably left over from an earlier default and makes the handler hard to find. The same kind of cleanup is happening on other forms, where button1 becomes btnAdd and btnSave becomes btnAdd_Click. I'll follow the controlName_Click convention and call it btnReturnToOptions_Click.

Only two places need to change: the method declaration and the EventHandler subscription in InitializeComponent. If they don't match, the form won't compile, so a mismatch can't slip through unnoticed. The handler body stays the same. I still need to check that nothing else calls button2_Click by name, such as a menu item or a reflection-based UI test. A test should confirm that clicking the button after opening the about view hides both labelAbout and the button.